Our HUD stat lookup packs each case label and its return onto one line. Some of those lines are long: the affliction cases give two labels and a full call to the helper on a single line. This makes the switch hard to scan, and any diff that touches one case gets noisy. The comments across this area also start in lowercase, unlike the rest of the codebase. I want this file brought in line with the formatting style being applied to the player and progress code: one statement per line and capitalised comments. Behaviour should not change at all.

The stat lookup in HUDManager switches on a StatDatabase value. Each case sits on one line with its return. HP, HPMAX, UMAMICRYSTALS, UMAMICRYSTALSMAX and BARBEDHOOK_EQUIP read fields straight off Player.instance. The accumulation stats pair a current and a max label, such as GUNKACCUM with GUNKACCUMMAX, and call Affliction with the matching effect type plus a flag saying whether the max label was asked for. The poison pair uses Sludge rather than a type named like the others, and I am leaving that as it is. Anything else falls through to CrabFile.current.GetInt on the stat's name. The code works. The problem is only readability: the one-line layout pushes the affliction cases very wide, and it differs from how the neighbouring files are being reshaped.

The same cleanup is going through Player, ProgressManager, ProgressPoint, ProgressGoal and MapPieceTracker. Expression-bodied members become block bodies, packed constructors are split, and lowercase comments are capitalised. So the aim here is consistency with that pass, not a new structure. I could have turned the affliction pairs into a lookup table from stat to effect type, which the repeated shape invites. That would change the logic and how it is reviewed, though, and it would bury a pure formatting change in a refactor. I'd rather keep the switch and just put each return on its own line under its labels.

For the paired cases I am keeping both labels on the same line, for example "case GUNKACCUM: case GUNKACCUMMAX:", with the return on the next line. That keeps the pairing visible. Every max comparison in the Affliction calls has to stay exactly as it is, because swapping which label is compared would quietly turn a current value into a max. The default branch must still pass stat.ToString() unchanged. The comment above Affliction only gets its first letter capitalised.

No test should need updating, since the compiled behaviour is identical. If there is coverage of the HUD stat lookup, it is worth running again to confirm three things: each affliction pair still returns the accumulated amount for the plain label and the max for the MAX label, the Player-backed stats still come from the same fields, and unknown stats still fall back to the save file integer.